The background processes that record a request's progress use inconsistent state names. This one reports "in progress" as EnProceso and completion as Ejecutado, while sibling processes use Procesando, Generado, Ok or ConError. The request-state enumeration is being consolidated into one consistent set of values, and every process has to report progress and completion with it. Otherwise the code stops compiling, and states shown to users stay ambiguous.

This process calls _peticionBD.CambiarEstado with enumPeticionEstado.EnProceso in two cases: at construction with "Iniciando...", and every 100 rows with "En Proceso Detalle - Fila: " plus the count. At the end, after TerminarGeneracionArchivo and InsertarArchivoPlano, it calls it with Ejecutado and "Archivo Terminado". Other processes say the same things through different members: EnProceso or Procesando for running, Ok or Generado for done, ConError for failure. The enumeration is being cut down to Proceso, Terminado and Error, so each caller has to map to those.

Here EnProceso maps to Proceso and Ejecutado maps to Terminado. The messages and the every-100-rows update stay exactly as they are. Keeping aliases for the old members in the enum would avoid touching every caller, but it keeps the ambiguity the consolidation is meant to remove. The catch blocks below probably use the old error member too and still need a look. Stored numeric values in the database may depend on the enum's underlying integers, so the new members' values need checking against persisted data. A test should assert that a successful run ends in Terminado and a failing one in Error.